The profit screen's calls into the business layer pass the error-message variable by `ref`. This forces each caller to initialise a string it only ever reads back. It also hides the fact that the message always comes back out of the call. The error argument of `GetProfitBill` and `GetProfitDetailByNo` should be output-only. Callers should then no longer depend on a pre-set value, and the contract should be obvious at each call site.

Right now the paged bill query passes `remoteErrMsg` by `ref` to `Bll.GetProfitBill`. The on-screen number query and the detail export both call `Bll.GetProfitDetailByNo` with `errMsg` by `ref`. The only thing that changes between those two calls is `checkBill` on the same criterion. After each call the code at most checks whether the message is empty, so an incoming value is never meaningful. Using `ref` forces callers to initialise the variable, and it suggests the method might read it. I want the business-layer signatures to declare the parameter as `out` instead. That guarantees the callee assigns it on every path and makes the one-way flow explicit. Keeping `ref` and only documenting the behaviour would leave that guarantee to discipline rather than the compiler.

The signature change lives in the Bll class, so every caller of these two methods has to switch to `out` in the same step, or the build breaks. Other screens probably use them too and still need a look. Inside the Bll methods, each path, including exception paths, must assign the message. An empty or null message on success matters because this screen tests with `string.IsNullOrEmpty`. A test should pin down that a successful call yields an empty message and a failed call yields non-empty text.